The app is moving to .NET Framework, and the self-update service no longer builds there. It relies on several runtime helpers that only newer .NET has: hex-string conversion, the process path, the process ID, and async file writes. The updater must keep working exactly as it does now. It downloads the new executable, checks its SHA-256 against the configured value, and writes a helper batch script. That script waits for the running process to exit, replaces the executable and restarts it. Without this, users on the Framework build get no updates.

The updater hashes the downloaded stream with SHA256 and turns it into 64 lowercase hex characters with Convert.ToHexString. It finds the file to replace through Environment.ProcessPath. It writes the downloaded bytes with File.WriteAllBytesAsync and the batch script with File.WriteAllLinesAsync. It puts Environment.ProcessId into the script's TTBPID variable so the tasklist loop can wait for this process to exit. None of these members exist on .NET Framework. With the project retargeted, which the new classic Program module with STAThread Main and EnableVisualStyles probably reflects, this file won't compile.

I'll use the closest Framework equivalents so the behaviour stays the same. BitConverter.ToString gives uppercase hex pairs separated by dashes. Stripping the dashes and lowercasing gives the same 64-character string, which the later comparison against config.FileSha256 and certutil already expects. For the target path I'll use Reflection.Assembly.GetEntryAssembly()?.Location. The null-conditional matters because GetEntryAssembly can return Nothing, and the existing IsNullOrWhiteSpace and File.Exists guard already returns False in that case. Process.GetCurrentProcess().Id replaces the process ID. For the file writes I'll switch to the synchronous File.WriteAllBytes and File.WriteAllLines. Their async forms aren't available on the Framework, and the method stays async anyway because of GetByteArrayAsync. The files are small, so a brief blocking write is acceptable.

One subtle point is encoding. A byte-order mark at the top of the script would break cmd's first line, so I should confirm that File.WriteAllLines on the Framework writes UTF-8 without a BOM, as I expect. Other files in the project probably use newer-only APIs too and still need a look. Tests should pin down three things. The hash of known content must equal the expected lowercase hex. The generated script must contain the current process ID and the entry assembly path. And when no usable path resolves, the method must return False.